Inside the QuareVel namespaces, catch clauses that name a bare `Exception` may no longer mean `System.Exception`. They can fail to build or quietly catch the wrong type. Every such handler should again catch all system exceptions, and logging and rethrow behaviour should stay exactly as it is.

Handlers in this user-profile code catch a bare `Exception`. Examples are the context setup that creates `_userProfileRepository` and `_facilityRepository`, the user-account and remote-login lookups, and the import path. Each one logs through `Logger.Error` and then rethrows with `throw;`. C# resolves a simple name by searching the enclosing namespaces, `QuareVel.UserProfileManagement` and then `QuareVel`, before it uses the file's using directives. So a type or namespace called `Exception` somewhere under `QuareVel` probably takes over the bare name. I still need to confirm exactly what collides, but the same pattern appears across the Automaton, PatientManagement, viewer and integrator code.

I will write `System.Exception` in full at every catch site, including the ones without a variable. I prefer this to a per-file using alias, which is easy to forget in new files. It is also shorter than `global::System.Exception`, and it works unless something named `System` also sits under `QuareVel`, which I should check. Renaming the colliding symbol would be another option, but it might break other code that depends on that name. The handler bodies do not change. The check is that the solution builds and that each handler still catches ordinary framework exceptions and logs and rethrows as it did before.